The generated AST node classes are full of redundant casts. Examples are `(int)` around constants that are already ints, `(string)null` in null-member checks, and keyword casts on values that already have that type. This noise obscures the code and trips analyzer warnings. The classes should read cleanly with identical behavior.

In PgPartitionBy, the null-member check ends its conditional chain with `(string)null`. The other branches are already string literals, so the cast adds nothing. Both `AstType` and the builder's `TypeId` wrap `PgConstants.PartitionBy` in `(int)`. That only compiles as a no-op if the constant is already an int, which I should confirm in `PgConstants` before dropping it. If it were an enum, removing the cast would break the build. Sibling classes follow the same pattern: LeakproofClause, ParallelClause, ReturnBehaviorClause, Inherits, CopyWithForceNotNull and CopyWithEscape. Some of them also have `(object)` casts in null checks, `((int)(2))` slot counts, keyword casts in `WriteChildren`, and a `(bool?)null` in a conditional.

I'm simplifying these in place rather than suppressing the warnings. Each removal must not change which overload or operator gets picked. Two spots need checking before I drop anything. First, `ctx.Write` needs to resolve to the same overload without the keyword cast. Second, `==` must not be user-defined on `PgKeyword`, `SqlKeyword` or the other compared types, because once the `(object)` cast is gone a custom operator would run instead of a plain reference comparison. If the template generates these classes, it needs the same edit. Round-trip serialization tests and the null-member exception messages should keep passing unchanged.